Saving an edited grid through SaveTable goes wrong when a user changes a row's key value. The update looks the row up by the new key, so it matches nothing, or it matches a different row that already has that key. The change is then lost without any error, and the key column itself is never written. Saving should find each modified row by the key it had when it was loaded, write every column including a changed key, and keep deletes and inserts working as they do now.

SaveTable builds a single WHERE clause from the table's primary-key columns and binds each key to @ plus Param(key). The values for a modified row come from the Current version. So if a key was edited, the UPDATE searches for the new key. It affects zero rows, or it hits an unrelated row that already carries that key. The SET list also skips the key columns through columns.Except(keys), so the new key could never be written even if the row were found. Deleted rows are not affected, because they already read the Original version.

I want to keep the existing @name parameters for the new values and add a second set of parameters for the lookup. These are named with an underscore prefix and filled from DataRowVersion.Original for every row that is not Added. The WHERE clause then uses the underscore names, and the UPDATE sets all matched columns, keys included. I prefer this to re-reading Original for the whole row, since the SET still needs the current values. I also prefer it to a separate key-rename statement, because one UPDATE does both jobs. Added rows get no underscore values, and the INSERT path never uses the WHERE clause, so inserts behave as before. A delete now binds the same Original values under the new names, which gives the same result as today.

One edge case: I only bind the underscore parameter when table.Columns contains the key. The old code also bound nothing for a key column missing from the DataTable, so that gap stays as it is and probably deserves its own look. A column whose own name starts with an underscore could probably collide with a prefixed key parameter, depending on what Param produces, and that also needs a check. A test should load a row, change its key, save, and assert that the count is 1, the old key is gone and the new key holds the data. It should also check that a plain non-key edit and a delete still hit exactly one row.